The My Shift Swaps screen does not give a swap recipient a reliable view of everything addressed to them. Bob, as recipient, should see swaps waiting on his answer, swaps he has already accepted that now wait on someone else, and swaps he declined, each under its own section. Without that, answered swaps go missing or land under the wrong heading, and a recipient can't tell what he has already dealt with.

MyShiftSwapsViewModel fills Data with named sections, and each section holds swap requests carrying a SwapID. Waiting requests show up, but the requirement is that swaps Bob has already answered also appear, sorted by what state they are in. The section names come from IStringService under the keys shiftswap_requests_pendingme, shiftswap_requests_pendingother and shiftswap_requests_rejected. The view model's grouping probably needs checking against the status strings the WFM stub uses: SwapPending, AwaitingManager and RecipientDenied. A swap in AwaitingManager is no longer waiting on Bob, so it belongs under "pending other". RecipientDenied belongs under "rejected".

To pin this down, I'm adding a test to the ESS test class. It seeds three swaps from 1001 to 1002, one in each status, signs in as bob and opens the view model. It waits until Data is non-null, then asserts each section holds exactly its expected ID: 9001, 9002 and 9003. The section is found through the resolved string service rather than a literal title, so the test doesn't depend on the English wording. Single() also makes the test fail if a section is missing or duplicated. Exact arrays catch a swap leaking into two sections. A Droid-side test covering declined and cancelled status text is going in alongside.